The search criteria group box fails when its designer-generated initialization runs. The stored header icon resource does not match what the group box enhancement code expects. The form should initialize and show its header without errors, so the search panel can be used.

In the designer initialization, `groupBoxEnhancements1.SetHeaderIcon` gets the `gbxSearchCriteria.HeaderIcon` resource cast to `System.Drawing.Bitmap`. The cast is probably wrong now. `SetHeaderIcon` most likely takes a string key, such as an image name in a shared image list, and the `.resx` entry probably holds a string too. If so, the cast throws `InvalidCastException` when the control is built, or the call fails to compile against the current signature. Either way the form cannot come up.

The fix I want is to cast the resource to `string`, matching what the provider expects. I would not change the resource back into an embedded bitmap, because that goes against the extender's current API. Someone still needs to check that the `.resx` entry really holds a string. They should also check whether other forms call `SetHeaderIcon` with a bitmap cast that has the same problem. A test should build this control and confirm that `InitializeComponent` runs without throwing. It should also confirm that the header icon value is read back as a string.